The class in the Mivoza.Pdf.Pcl namespace that loads form data from a stream and collects its field values has member names that say nothing about what they do. Its loader, its parse step, the recursive field walker and the id, field collection and file name properties carry names like ShowDatabase, SelectClient, SplitSelection, OrderPlugin, ConnectAddin and SplitQueue. The same names turn up on unrelated classes in the namespace with entirely different meanings, so reading and maintaining this code is confusing. Give these members names that describe their behaviour, without changing what the code does.

Today ShowDatabase(Stream) just forwards to ShowDatabase(string.Empty, stream). The two-argument overload creates an ActivatorStream, stores the id through OrderPlugin and calls SelectClient inside a try with a catch. SelectClient records the stream position before it reads. It then takes the Fields array from the form data and hands it to SplitSelection with an empty prefix and the updateInProgress settings. SplitSelection has an internal overload that seeds an empty ancestors list and a private overload that skips any array already on the current path, then recurses into /Kids with the accumulated name. None of the names tell a reader this, and the same names mean other things elsewhere: SplitQueue is a byte-count method in one class and a security handler property in another.

I'm going to rename in place: OrderPlugin becomes Id, ConnectAddin becomes Fields, SplitQueue becomes FileName, both ShowDatabase overloads become Load, SelectClient becomes Parse, and both SplitSelection overloads become ReadFields. I'm keeping each member's signature, accessibility, overload split and accessors exactly as they are. Id keeps its setter and FileName stays get-only. No logic moves, so any behaviour, including the cycle guard and the try/catch around parsing, stays what it is now. The companion classes in the namespace get the same treatment at the same time, because callers cross between them.

ConnectAddin is public, so renaming it to Fields breaks any outside caller. Every reference in the project needs updating, for Load, ReadFields, Id and FileName too, and the build will point them out. The summary comment on Load says CloneDialog runs even if parsing throws. A CloneDialog method in another class is becoming ParseDictionary, so I need to check which member that comment means and whether it still names it correctly after the renames.

Since this is meant to be a pure rename, the tests should show that nothing changed. Load with only a stream should behave like Load with an empty id. An exception thrown during parsing should still reach the caller. Nested /Kids should give dotted field names in the settings exposed by Fields. A /Kids array that points back to an ancestor should end without infinite recursion. Id should read back the value passed to Load.